In the AP invoice entry form, saving sometimes leaves the item grid stuck in a suspended, non-refreshing state. This happens when the save is cancelled partway, for example when the tax date prompt is declined or a confirmation is refused. It also happens when the "proceed with new invoice after save" option reloads a fresh record. Each of these paths should leave the grid working normally, so users can keep editing without reopening the form.

The save handler probably begins a grid update before it runs its checks, and normally ends it further down the method. Several branches leave early instead. One is when SetTaxDateForm returns false: it sets DialogResult to None and returns. Several else-branches after confirmation-style checks also return. None of these early returns call EndGridUpdate, so the grid's begin/end pairing is left unbalanced and the grid stays frozen while the form remains open. The save-then-new path has a similar problem. When checkEditAfterSave is visible and checked and myEditOption.ShowProceedNewInvoice is set, it calls ProceedNewRecord with a new APInvoice and keeps the form open. That loads a new record into a grid that is probably still suspended.

I could restructure the method around a try/finally. That would reshape a long, nested method, though. Because the begin call's exact position still needs a look, a finally could also end an update that was never begun. So I am adding EndGridUpdate at each early return and before ProceedNewRecord, which matches the existing style. I still need to confirm that the normal path does not call EndGridUpdate again after the proceed-new block, and that a double end is harmless. A test should cancel at each exit and check that the grid redraws and accepts edits. It should also confirm that save-and-new shows the fresh invoice's lines.